This media source element has a resource release override but no creation override. When playback enters its range, no instance resources are set up. I want it to build its frame buffer and decoding resources as other sources do. The heavy vertex and texture work must not block the render thread.

The class already overrides OnClearInstanceResource, but nothing sets up the lock object, the native frame texture buffer, or the decode thread when the engine asks for resources. So it cannot take part in the create/clear cycle that other elements follow, where state moves to Created, then back to None. Building vertices and textures synchronously, as the capture graph does, would stall drawing for a file-backed source. So I queue a PendingResources object carrying SourceElement.Width and Height to the thread pool via CreateResourceThreadFunc, set InstanceResourceState to Creating, and start the decode thread. The pending object starts with HasFailed set to true, so a worker that never finishes does not look like success. isResourceReady then picks up the result.

The lock, the buffer from NativeMethods.New, and _renderingCompleted are all recreated on every call. OnClearInstanceResource probably needs a look to make sure it frees the buffer and stops the thread, so repeated create/clear cycles do not leak. A test should pin down that the state is Creating right after the call, and that the element is not ready to draw until the worker finishes.